Collision coordinates in the BOM report are meant to be in metres, but they take on whatever length unit the report defines, such as millimetres. They should stay in metres whatever the report's length unit is, while ordinary lengths keep following the report's setting.

Today the unit-loading code reads kDistanceM with setUnits from UnitLengthXPath, the same node that kDistance uses. So when a report defines that node, both units get the same keys, and astUnitOfDistanceM shows the report's length unit instead of metres. The existing comment admits this collision. writeUnits never writes kDistanceM back, so nothing depends on it round-tripping through the report.

The report has no node of its own for kDistanceM. Rather than inventing one or reusing UnitLengthXPath with different defaults, I'll set it directly with SetUnit(kDistanceM, 5, 3, 3), the metre keys the default case uses. That way it is independent of the report's XML. A test should fill units from a template and assert that astUnitOfDistanceM.Symbol is "m". It should also check that a genuine length, such as an anchor pattern's unfolded length, is still formatted with astUnitOfDistance, so the report's length unit keeps applying there.